Game events are raised under several different enum names scattered around the code: CGameEvent.EventType, CGameEvent.EGameEvent, GameLogic.MYEVENTID, GlobalRoot.STGameEvent and others. Some of these describe the same event under different names, and it is hard to tell which value a handler will actually receive. We want one authoritative set of event ids on CGameEvent that every call site refers to. Then adding or tracing an event means looking in one place, and two names for the same event cannot drift apart.

In this partial Character class, the lose-ball effect, the power-forward fancy-dunk ball trail (raised at two dunk paths) and the dunk-start ball fade-out are all raised through CGameEvent.EventType. Neighbouring files do the same job through CGameEvent.EGameEvent, GameLogic.MYEVENTID and GlobalRoot.STGameEvent. That leaves several parallel enums whose values have to agree by convention, and it is probably why SHOW_LOSEEBALL_EFFECT and EVT_PLAY_THROWBALL_EFFECT have quietly been the same event.

I'm consolidating everything into a single enum, CGameEvent.CGameEventId. Where two names are really the same event, I declare the second name as an alias of the first, so both share one value. Some of the old type names become global using aliases of that enum, but EventType, MYEVENTID and STGameEvent are not among them. I rewrite these call sites to spell CGameEvent.CGameEventId directly. Leaning on the aliases alone is not an option here, since EventType has no alias. In this file the event arguments stay as they are (the avatar model and BasketballTrailType.Dunk_PF), and only the id qualifier changes. The conditions around the calls also stay the same: the profession and fancy-dunk check, and the result == 1 goal test.

Some edge cases need care. Call sites that cast to int or uint must still resolve to the same numeric value as before. Any id raised as a bare number, such as 32 or 36, has to keep its slot in the new enum. Every other file using the old qualifiers needs the same rewrite. A test should assert that each aliased pair maps to the same numeric value. It should also check that the lose-ball, ShowBallTrail and SHOW_BALL_FADEOUT listeners still fire from these dunk paths.